Gifts a player receives are added to their collection when they enter the store, but they are never saved. The next login loads a profile without them, so a redeemed gift quietly disappears. Also, the link in a gift's feed post, which passes the gift hash as a page parameter, does nothing special. Redeemed gifts should persist across logins, and following a gift link should open that gift's card in the store's viewer once the player logs in and enters the store.

Profile.RedeemCollectables adds each new id to data.collectables but never sets dirty. Its own comment admits that redeemed collectables get saved only by some later, unrelated change. So a player who redeems a gift and then logs out loses it. The fix is to set dirty whenever an id is really added. Ids already owned should leave the flag alone, so a redemption with nothing new does not cause a pointless save. I prefer this to forcing a save from the store code, because the profile already tracks dirtiness and saves on that basis.

For the link, ChallengeManager already waits for the page parameters and reads "challenge". I will also read "gift" there and pass it to CollectableSelector through a static setter, since the store scene does not exist yet when the parameters arrive. The selector, and how it opens the viewer after redemption, still needs a look.

The existing store test gets stronger. After the GIFTS banner it waits until collectable 7 is owned and the banner is gone. Then it goes back to the main menu, logs out, logs in again and checks that 7 is still owned, which proves the server kept it. A new test sends a ShareCardRequest for card 14, boots with "gift=" plus the resulting hash, logs in, opens the Store and expects the Give screen with CollectableViewer showing id 14.